The tournament's cheer status button opens a window that is an empty placeholder, with no title, content or way to close it. Users want it to show how many cheers they have used out of the limit, and which player they cheered in each group.

Right now the launcher builds the cheer status button with a title, count and issue label, but it points _objectCheerStatusWindow at a bare inactive node named "ArenaTournamentCheerStatusWindow" with no component or children. When the button sends its open messages, probably SetOpenWindowType and SetData judging by the new script, nothing receives them. So the window shows nothing. I'll put a small MonoBehaviour on that node that receives those messages. It fills a "Count" text node with the current cheer count over the max cheer group count. It fills a "CheerList" node with one line per cheered group, sorted by group number and joined with newlines. A close button sends OnClickClose, which deactivates the window.

I keep the node's name and the inactive flag as they are. The button's wiring and the test paths depend on them, so only the children and component are new. If no groups are cheered, the list is simply empty. The test extends the two-cheer case: tapping OnClickCheerStatus should give "2/2" in the count and "Group 1: Edda\nGroup 2: Ivo" in the list. That pins down both the ordering and the line format.